Two round tests lean on the wrong things. The obstacle-mix test builds a bare game manager, forces its score and reads raw obstacle numbers, so it checks internal numbering rather than what a player actually meets in a run. The one-more-life test only covers a rewarded video closed early, not the case where no video is offered at all. I want both tested through a real round: a normal run should mix cube rows with plain rings before any turning score is reached, and a one-more-life with no video should end the round on the game-over screen.

The obstacle test currently calls `Session.freshLaunch`, builds a `GameManager` object with `BinaryRandomGenerator` and `GameManagerBuildBox`, and sets `FastScore` to 0, `singleRotationScore` and `yoyoRotationScore` in turn. For each score it calls `getObstacleNumber` 300 times. It checks each number is between 0 and 13, treats anything above 10 as a ring, requires that no more than two of the same kind come in a row, and expects 1, 2 or 3 ring kinds depending on the score. All of that is tied to the numeric encoding and to a manager built by hand, not to the scene a player loads.

I'll rewrite it to run inside a `Session`. It loads VortexGame, presses `UI/btnTapToStart`, and then cycles 30 times through `Obstacles/Slot0` to `Slot5` by having the `GarbageCollector` enter each slot. After each recycle I look for a `CShapeController` among the slot's children. If there is none, I count a cube row. If there is one, I record its `obstacleIndex`. The test then asserts that cube rows number between 1 and 29, so both cube rows and rings must appear, and that the only ring kind is `GameManagerBuildBox.Obstacles.CShape`. This gives up the run-length check and the rotating-ring cases at the higher scores. The new name says plainly that it covers the run before the turning scores. Recycling with the collector probably does not raise the score, but I should confirm that, since scoring would make the CShape-only assertion flaky. The higher-score kinds may need their own session test later.

For the one-more-life test, I'll swap "ads close" for "ads none" and expect the log "voodoo: no rewarded video" instead of "voodoo: rewarded video closed early". The rest of the test stays as it is. The round must still end without reloading "scene: VortexGame", `UI/textGameOverScore` must be enabled, and afterwards "ads watch" with `clickCurrencyMultiVideo` goes on. The method is renamed to match.

These two changes fit a wider move in the tests toward driving the played game. Mute, daily-gift and pool-preload unit checks elsewhere are being dropped or moved into session flows, such as the gift button reappearing after `LastRewardDay` is set to the day before. So the obstacle test should depend only on slot paths and on `CShapeController`. Before relying on `Host.Commands.find(slot)`, I need to check that it resolves slot names in the loaded scene.